In the equipment receipts and issues report, the "Print" menu item and the "Export to DOC" menu item do nothing when clicked. Printing should send the report list to the printer. DOC export should save the list as a Word-readable file in the configured reports folder, the same way the PDF export does. Users expect both menu items to work.

Right now MenuDrukuj_Drukuj_ItemClick and MenuEksportuj_DOC_ItemClick are empty handlers, so those menu items are wired up but have no effect. The report data is in the Lista control. For printing, calling Lista.Print() is enough, and DevExpress sends the list to the default printer without a printer dialog or preview. For DOC there is no native Word exporter at this level. I export with Lista.ExportToRtf and give the file a .doc extension, since Word opens RTF content saved under that name. I put a short summary comment on the handler noting that the file is really RTF.

The DOC export follows the PDF export. It writes into Opakowania.KatalogRaportow under a fixed name, Raport_przyjec_i_wydan_sprzetu.doc. If KatalogRaportow is null I return without doing anything, because there is nowhere to write. The path is built by plain concatenation, so it assumes KatalogRaportow ends with a separator. That is probably true if the PDF export works, but I should check. The DOCX handler right below is still empty and probably needs the same treatment, so I want to look at it too. A test should confirm that the file appears in the reports folder, opens in Word, and that nothing happens when the folder is unset.